When a resource type has no bundle entry, requesting a resource of that type should fail cleanly. The caller should get a failed response, and the log should say which type failed. Today the failure path can throw a NullReferenceException instead, so the request is never properly answered.

The loading coroutine in SingleBundleRequestExecutor has three failure branches. The first is when the load throws. The second is when mRequest is null. The third is when mRequest.error is set. Each branch logs a message built from mPathData.ResourceBundleName and then sets bundleState to BundleState.FailedToLoad. For a type with no bundle entry, mPathData is probably null. If so, building the log message dereferences null, and the exception escapes before the state is marked failed. The message meant to report the failure ends up causing a second one.

I'll build these messages from Config.ResourceType instead. That value always comes with the executor's config, and it still says what failed. Guarding mPathData in each branch would also work, but it adds a null check just to print a name. The type is arguably the more useful detail anyway.

A test should request a type with no bundle entry, such as PerkModels, run the engine, and check two things. The single response must be unsuccessful, and the log must contain no NullReferenceException. The existing assertions about bundle-missing messages and object storage should still hold. Whether a failed bundle state actually reaches the response callback still needs a look.